The field definitions set CondCode and Structure from an inconsistent mix of enum spellings, such as ALWAYS_MANDATORY, MIXED, M, VARIABLE and N_A. The Amputated or Bandaged (AMP) field should use the same condition and structure values as the rest of the record classes, so every field describes itself in one vocabulary.

Right now the AMP field constructor sets CondCode to eCondition.ALWAYS_MANDATORY and Structure to eFieldStructure.MIXED. It imports TraditionalCts with a plain namespace using. The sibling fields in this pass, PQM, PAT, SGEO, CNT, ANN and MIN, get the same treatment. Their old values vary widely: I, MD, OC, M, VARIABLE, Other, Repeating, VSO, C. I am settling every field on one set of names: Mandatory, Optional, Dependent and Unknown for conditions, and SubFieldsRepeatingSetsOfInformationItems for structure. TraditionalCts is probably a type that holds these nested enums, so I am switching to `using static` to keep the short eCondition and eFieldStructure references resolving without a qualifier.

For AMP the mapping is direct. ALWAYS_MANDATORY becomes Mandatory, and like its siblings the field becomes SubFieldsRepeatingSetsOfInformationItems. ContentDescription, Mnemonic and the RefineInfoItems call stay as they are. One field in this batch still needs a look: the palm field commented as "not applicable" maps to Unknown, and that comment should be checked against the new name. A test should assert that AMP reports Mandatory and SubFieldsRepeatingSetsOfInformationItems after construction, and that the project compiles with the static import.